When the server can't be reached and I open News, nothing tells me something went wrong. The page just stays empty with no message. The busy indicator also turns off almost at once, before the news has actually loaded. Opening News without a server should show the usual "Something went wrong, please try later…" toast, in Arabic when that language is set. The busy state should clear only once loading has succeeded or failed. Payment history needs the same error toast, so failures are visible everywhere.

In `NewsDetailViewModel`'s constructor, the try/catch/finally wraps only the call to `Task.Run`. That call is not awaited, so the try block ends as soon as the work is queued. Any exception from `newsService.ReadNews()`, including `HttpNotFoundException`, is thrown inside the background lambda, where neither catch can see it. It ends up unobserved on the faulted task and no toast appears. The finally runs right away too, which is why `IsBusy` is queued to false before the news arrives. The existing comment already admits this.

A constructor can't be async, so awaiting isn't an option. Moving loading into a separate init method that the page awaits would be a bigger change and would touch the page. The simplest fix is to keep `Task.Run` and move the whole try/catch/finally inside the async lambda. Then exceptions from `ReadNews` and the collection building are caught where they happen, and `Device.BeginInvokeOnMainThread(() => IsBusy = false)` runs only after the load ends either way. The null or non-`NewsModel` result path still leaves `News` unchanged, and busy still clears. Both catches keep the same message.

The toast's anonymous object passes `GrowlMessage`, but the other view model's new catch passes `Message`. So `ToastPage` probably binds `Message`, and the text may never have shown even when a catch did run. I'll switch it to `Message`. The toast will now be raised from a background thread, so I should check whether `Toast.Instance.Show` needs marshalling to the main thread. Payment history gets a similar general catch. A test for each screen should open it, stop the server, tap the item, and wait for "toast: Something went wrong" to appear.